The Player registers the "Main" scene at two build indices, 1 and 2, so anything loaded at index 1 comes up as Main even though the game's Home paths land on index 2. The scene map should match the real build, with Main at a single index, so boot-time scenes can own index 1. Tests should stop hardcoding 1 for the main scene and should still pass once it moves. The command-line runner should also be able to start from a chosen scene, the way the editor plays whichever scene is open, and should accept an empty settings-file argument.

Today `RegisterFlow` and `RegisterUI` each register `BuildMain` or `BuildMainWithUI` under both index 1 and index 2. That duplication hides a real difference. Both Home paths load index 2, while index 1 is probably meant for something that runs before Main. The tests encode this confusion. Every test in `FlowTests` and `FlowCameraTests` starts with `Host.LoadScene(1)` and relies on index 1 happening to build Main.

I want one number for the main scene, declared once in `Player.Scenes` next to `Characters` and `LockedProduct`, and set to 2 because that is where the Home paths go. Both register calls use it, and index 1 stops being Main. In this file every `Host.LoadScene(1)` becomes a load of that named scene. Hardcoding 2 would also work, but it would leave the same magic number scattered across tests. A named constant makes the next move a one-line change. The test bodies stay as they are; only the scene they load changes.

The other suites need the same treatment, and a few spots need more thought than a find-and-replace. In the Logo and UI tests, the check that the active scene's `buildIndex` equals 1 after the logo becomes a check against the main-scene constant. The Paint and Dance Home-path tests used to assert index 1 mid-fade, then index 2 after the reload. That contrast disappears now that both sides are Main at index 2. So the mid-fade check should look for something that exists only before the reload: `HomeDraw` for drawing, and `RateView` for dance. The `RestartFonAudio.foneAudioLevel` in the music test must equal the main scene's index, or the pause/resume logic will treat Main as a foreign scene. The boot benchmark test registers Main at the constant, and it now loads index 1 instead of 0, which probably reflects where the boot scene sits after this rework. That needs a look in `Scenes.Register`.

The runner currently always calls `Host.LoadScene(0)`. I'll let an optional third argument choose the first scene, parsed as an int, so one scene can be played directly like in the editor. To skip the remote-settings file while still passing a scene, the second argument must accept an empty string and map it to null rather than going through `Path.GetFullPath`.

The tests should pin down several things. Loading the main-scene constant yields the gallery, with `StartScreen` and plates like `Plate_LOSHADKA` and `Plate_LISA`, and the expected camera framing. The logo hands off to that index. Both Home paths end at index 2 with the mode's object gone. Background music resumes at the right time when Main is reloaded.